The Workspace control's rendering and resize code is very hard to follow. Many of its fields and helpers have opaque, meaningless names, and the same render context is called something different in each partial file. Comments even have to explain what a cryptic field holds. Anyone debugging resize, shader fallback or selection rendering has to decode these names first. I want the render context, the last rendered size, the viewport collection, the input trackers and similar state to have clear names that are the same across all partial files. Runtime behaviour must not change at all.

Today this part of Workspace reaches the render context through a field with an unreadable name. The same object is called CurrentContext in the context-creation code and GfxRenderer in the selection pass. The viewport collection, the size the surfaces were last built for, the drag flag, the manipulator and the two input trackers have equally unclear names. There is also a one-argument helper called on the error paths. Behaviour is fine, but you cannot read the code without a decoder ring. The comments in the resize logic give it away: they have to say that the size field "holds the last size that surfaces were rebuilt for."

My plan is to rename, not restructure. The render context field becomes renderContext everywhere, and the creation and selection code use that name too, so all partial files agree. The last-built size becomes renderSize. I declare it in this file with a short doc comment, because this file is where it is read and written: the early return when a restored size equals the previous one, the zoom ratio in ResizeViewports, and the assignment after the viewport loop. The viewport list backing field becomes viewports. The drag flag becomes isDragging. The trackers become KeyTracker and InputTracker, with the key tracker's reset call named ResetState. I declare those with the other input state. I update the comments that mention the old names so they no longer point at something that does not exist.

Two spots need more care than a plain symbol rename. The helper called with true on context-creation failure, and with the error flag in the paint-error setter, looks like it only sets double buffering. I want to write DoubleBuffered directly there, so I first need to confirm the helper does nothing else. If it does more, the direct assignment would quietly drop that work. The same goes for the key tracker's reset method: I must confirm the new name maps to exactly the same call.

I am keeping the order of every null check and assignment as it is. In the shader setter, the Direct3D short-circuit still comes before anything else. Shadow maps are still cleared only when the mode actually changes. In the GL error check, the high-quality switch is still cleared before the rebuild. In the resize path, renderSize is still written only after the viewports are updated, and only when width and height are both above 2. That keeps the "degenerate sizes leave the last valid size untouched" rule. ResizeViewports keeps its own guard on width, height and a non-null viewport list. Elsewhere I also align CurrentRenderer with Renderer and the light settings reference with lightSettings. Other partial files that still use the old names probably need the same sweep, and I will let the compiler find them.

I am deliberately not wrapping the context behind a property or adding accessor methods. Many call sites test it for null, and some then cast it to a concrete render context type. A plain field with a clear name keeps those patterns unchanged and avoids any new indirection in hot paint code.

Tests should pin the behaviour, not the names. Resizing from a height of 400 to 600 should scale each camera's ZoomFactor by 1.5. Restoring the identical size after IsResizing should skip the rebuild. A resize to 2 pixels or less should leave the stored size alone, so the next ratio uses the last valid height. Setting the paint-error flag should toggle Enabled (except at design time) and DoubleBuffered, and should clear the context's graphics data with error when the error goes away. On Direct3D, toggling shaders should remain a no-op.